Cancelling an invoice action still changes data. If I answer No to the delete confirmation, the customer's account is still reduced by the invoice's amount due, even though the invoice stays. If I answer No to the void prompt, the invoice's items are still returned to inventory. Cancelling must leave everything untouched, or balances and stock drift away from the real invoices.

Today `DeleteInvoice` returns nothing, so the form's delete handler has no way to know whether the user confirmed. It always calls `UpdateCustomerAccount("Delete", …)` with the cached `decTotalAmountDue`, including after a No. I could move the account update into the data layer, but the form is the one holding the amount cached when the row was focused, so the form is the right place for it. The simpler fix is for `DeleteInvoice` to report the outcome. It returns true at the end of the confirmed case, after the number is freed, and false after the switch for every other answer. The caller then adjusts the account only on true. The purchase-order delete and void paths get the same treatment in their own form and data class. Other callers of `DeleteInvoice` still compile when they ignore the result, but they need a look to see whether they should check it.

The void method has a related flaw. It calls `ReturnInvoiceItems` after the switch, so the items go back to inventory on both Yes and No. I'll move that call into the confirmed case, after the try/catch, so it runs only when the void was confirmed. Tests should cover four cases: a cancelled delete leaves the customer account unchanged; a confirmed delete adjusts it exactly once; a No to void leaves the items in place; and a Yes returns them.